Two test methods in J11BackupRestoreTests carry a redundant "J11_" prefix that repeats the class name. This makes test names noisy and inconsistent with the naming convention used elsewhere. The test names should read cleanly without the class prefix, and the test behaviour should stay the same.

The class J11BackupRestoreTests already identifies the feature group, yet two of its [Fact] methods, J11_BackupRefusesEmptyFieldsTakenIdAndServerError and J11_RestoreRefusesWrongPasswordFourthRestoreAndServerError, repeat "J11_" in their names. Test runners show the class and method together, so the prefix doubles up in output and breaks the usual pattern. Other test classes, such as J10SaveSlotsTests, probably have the same prefix and may get the same rename. That still needs a look.

I'll drop the prefix and leave the method bodies alone. They still call J10SaveSlotsTests.LoadMainMenu, tap Play, and use the Backup helper exactly as before. The change is a rename only. Nothing references these methods by name except test filters or CI configuration that select tests by full name. I should grep for the old names to catch any such reference. There is no new behaviour to cover with a test. A passing run under the new names is enough.